Opening image properties in the HTML editor and then applying the dialog can misbehave. The modal dialog is shown directly from the callback that delivers the image attributes. Separately, a failed image load shows an error box but then continues processing. The properties dialog should open cleanly, and image handling should stop after reporting an error.

ShowImageProperties calls GetImageAttributes with a lambda that builds a FormImageProperties and shows it modally, then calls SetImageSize and related setters. That lambda runs from whatever context GetImageAttributes uses to call back. This is probably an asynchronous script or browser callback, and opening a modal form and re-entering the editor from inside it is fragile. Wrapping the whole body in BeginInvoke with a MethodInvoker defers it to the control's message loop, after the callback returns. I prefer this to a synchronous Invoke, which would still block inside the callback. I also don't want to change GetImageAttributes itself, because other callers probably depend on how it behaves now. The captured imageProp stays valid for the deferred call.

Further down, the catch block shows MessageBox with ImageError but then falls through to the code after it. I return right after the message so nothing keeps working with an image that failed to load. A test should check two things: the dialog opens after the callback completes, and nothing runs past that catch once the error is shown.